A monster definition that has just been created in the editor, before its char def or texture is picked, cannot be saved and read back. It goes into master.zmx but does not come back cleanly. A fresh monster should survive a save and a reload with its default name, empty char def and texture, and default max HP.

The parameterless MonsterDef constructor sets name to "New", level to 1 and mhp to 100, but it never assigns charDef or texture, so both stay null. Write probably sends those strings to the BinaryWriter. A null string there throws. So the problem starts in the constructor, not in the serializer. I'll default charDef and texture to "" in the constructor. I prefer that to adding null checks in Write and the reader, because a new def then looks like any other def whose fields haven't been filled in yet. The reader's texture lookup with an empty name still needs a look, so an empty dictionary should be enough to get through it.

The test belongs with the other round-trip tests. It writes a new MonsterDef() to master.zmx in the temp dir and reads it back with an empty texture dictionary. It should check that name, charDef and texture come back as ("New", "", "") and that mhp is still 100.